Several freeform-drawing services declare the editing-type constant passed to BuildFreeform and AddNodes under a name meaning "auto", but its value, 1, means "corner" in Office. The name misleads readers about how nodes are built. The naming should match the value without changing the drawn shapes.

Each service that builds freeforms through late-bound `dynamic` declares a private `MsoEditingAuto = 1` and passes it to `Shapes.BuildFreeform`. Some services also pass it as the editing type to `AddNodes`. In the Office `MsoEditingType` enumeration, auto is 0 and corner is 1, so these calls already ask for corner nodes. That is what straight-segment outlines like polygons, arrows and contour traces want. The code is correct, but the name says otherwise. Someone could "fix" it by setting the value to 0 and get auto-edited nodes.

I keep the value at 1 and rename the constant to `MsoEditingCorner` in every file that declares it, including the `BuildFreeform` call in the porous-sphere template. Some `AddNodes` calls pass a literal 1 as the editing type. Those already mean corner, so I can leave them. Any remaining declarations in other services still need a look, so the naming stays consistent. A test should confirm that the generated freeforms keep the same node count and coordinates as before.